When I answer a poll, whether single or multiple choice, and tap send, nothing tells me whether my answer went through. The screen just stays open, and I have to back out myself. If the server refuses the answer, I see nothing either. After a successful send, the app should confirm it and return me to the poll list. After a refusal, it should show the server's reason.

Both choice screens call DialogueService.DialogueResponse and then ignore the returned JResponse. The user gets no confirmation, and the screen stays open after a send. On failure, BaseService replaces whatever came back with a fresh "Failed" response whose ErrorMessage is always "Server Failed", so the server's own reason is lost. I want each SendResponseClick to check IsSuccess. On success it shows a short toast from the responseSentMessage string and calls OnBackPressed, reusing the screen's existing way out instead of a separate close path. On failure it shows ErrorMessage through Utils.CustomToast. For that message to mean something, BaseService needs to keep jsonResult?.ErrorMessage when there is one and fall back to "Server Failed" only when it is null. The null-conditional matters because on the exception path jsonResult can be null.

The existing test pressed Back by hand between the single-choice and multiple-choice polls. That step has to go, since the screen now closes itself. For each poll type, the test should pin several things. Tapping send with nothing selected keeps the user on the DialogueSingleChoiceActivity or DialogueMultipleChoiceActivity and shows "Please choose an option". A real send still changes the tallies as before. After the send, the current screen is MainActivity and the last toast is "Your response has been sent.". Platform.Errors should stay empty.